Images smaller than the size limit on both sides are always handed back as the caller's own stream, unscaled and never re-encoded. Some callers need small images enlarged to fit the limit, in the format and quality they asked for. Callers should be able to opt into that, without changing behaviour for everyone else.

Right now, once the limit size is settled, the resize routine compares the rotated bitmap with it. If the bitmap is strictly narrower and strictly shorter than the limit, the routine returns `imageStream` as it is. The requested format and quality are ignored in that case, and the finally block rewinds the stream. An image that matches or exceeds the limit on either side goes on to the ratio calculation, starting with `hRatio` as limit width over bitmap width. So a small image can never be scaled up. The ratio path looks like it would handle a ratio above one if it were reached, but I still need to check how the ratios are combined and used further down.

The least invasive fix is an `allowUpsampling` flag that gates only this early return. When it is false, the current behaviour, including the rewound original stream, stays the same. The flag probably has to be added to the method's signature with a default of false, so existing callers in this file and elsewhere still compile and behave as before. I would rather not drop the shortcut entirely, because callers depend on getting their own stream back untouched. The explanatory comment needs updating to say the shortcut applies only when upsampling is off. Tests should pin three things. A small image with the flag off must come back as the same stream, at position zero. With the flag on, it must come back as a new stream, enlarged towards the limit and in the requested format. An image already at the limit must behave the same either way.